The warranty and personal details the app records are kept under the machine-wide registry hive, in both the native and the 32-bit redirected locations. A standard user cannot create or write keys there, so saving the warranty details fails unless the app runs elevated. The details belong to the person using the PC anyway. They should live under the current user's hive, so they can be read and saved without administrator rights. The Windows app and the shared system-status library must agree on the same location.

Both settings classes define the same five user-scoped defaults: PIIparentpath, PIIkeyname, PIIfullpath, PIIfullpath2 and PIIparentpath2. One class is in DorreVan.PCHealthSecurity.Windows and the other is in DorreVan.Common.SystemStatus.Properties. Today the parent paths point at HKEY_LOCAL_MACHINE\SOFTWARE\MellaDor\DorreVan and at its Wow6432Node twin. The key name is just Warranty, and the full paths are the parent plus that name. Writing under HKEY_LOCAL_MACHINE needs elevation, which is why saving fails for ordinary users. The fix is to move every default to HKEY_CURRENT_USER.

I want the parent to be HKEY_CURRENT_USER\SOFTWARE and the key name to become MellaDor\DorreVan\Warranty. I am not keeping the parent at HKEY_CURRENT_USER\SOFTWARE\MellaDor\DorreVan. On a fresh user profile that vendor key does not exist yet. The calling code probably opens the parent and then creates the key name beneath it. Hanging the whole MellaDor\DorreVan\Warranty chain off SOFTWARE, which always exists, lets that create call build the intermediate keys itself. The full path then stays exactly the parent, a backslash, and the key name: HKEY_CURRENT_USER\SOFTWARE\MellaDor\DorreVan\Warranty. The second pair of settings no longer needs Wow6432Node. I give PIIfullpath2 and PIIparentpath2 the same current-user values instead of dropping them, so callers that try the alternate path keep working without code changes.

Both settings classes must change identically. The library and the app read the same data, and a mismatch would mean one side saves where the other never looks. I still need to check the code that consumes these settings. It may build paths by joining the parent and key name, or it may split the full path into hive and subkey. Either way it must handle a key name that contains backslashes. Because these are user-scoped settings, a user.config that already stores the old HKEY_LOCAL_MACHINE values would override the new defaults. That needs a look, as does whether existing warranty data under the old key should be read once and carried over.

A test should pin down that, in each settings class, parent plus backslash plus key name equals the full path, for both the primary and the alternate pair. It should also check that every path sits under HKEY_CURRENT_USER. Where a registry is available, it should also confirm that the key can be created and written without elevation.